Belgian national register numbers (normal and bis) for people born from 2000 onward are rejected as invalid, because their check key is computed with a leading 2 in front of the base digits. Students born in 2000 or later must validate correctly, and the tests should cover this.

Today ValiderNRNormalAvecModulo and ValiderRNBisAvecModulo take the first nine digits as partieBase, compute 97 minus partieBase % 97, and compare the result with the two-digit key. That only works for people born before 2000. For later births, the official rule puts a 2 in front of the base. So "03040512341" fails: 2030405123 % 97 is 56, which gives key 41, but the plain nine digits give a different key. I accept either key, adding 2000000000 to partieBase for the second check. The nine-digit number alone does not say which century applies, so trying both is the simple route. I don't switch on the year digits, since a date-based variant like ValiderNRNormalAvecDateNaissance exists for the stricter case.

The tests should cover a valid post-2000 normal number, the same number with a wrong key (…42) still rejected, the date-based check with 2003-04-05, and a bis number with month+20 ("03240512384"). Existing pre-2000 assertions must keep passing.